The hub members that SatelliteCloudPublisher relies on have meaningless names such as xpmgdksggz, wuaeashjkr, wuaeashjna and wuaeashjlb. Because of this the throttle setup, key lookup and session lookups are hard to read and review, and a comment even repeats the unreadable flag name. These call sites should use descriptive, intention-revealing hub member names, and the publisher's behaviour should stay exactly the same.

Today the constructor picks a ThrottleGate of 10 or 100 depending on publishContext.xpmgdksggz. GetCloudKey asks wuaeashjkr for the key. GetDeviceForCloud returns wuaeashjna, and GetNetworkSnapshot pairs each network with wuaeashjlb. None of these names say what they do, so readers have to dig into the hub to learn that the flag is an "active" state and that the rest return a key, a hub session and a per-network session. The fix is a pure rename to IsActive, GetKey, GetHubSession and GetSessionForNetwork. I'll also update the constructor comment so it no longer quotes the old flag. I'm not adding wrappers or aliases, because keeping two names for each member would defeat the purpose.

The hub type itself has to get the new names, probably done as an IDE rename so nothing is missed. Other callers move with it: StateSyncAllSatellitesAsync switches to AllNetworks, and NetworkProvisioner switches to GetControllerForNetwork. Other users of the hub still need checking. The logic doesn't change: the 10/100 choice, the printable fallback for a null key, and the deferred snapshot query all stay as they are. Existing tests should pass unchanged. A useful test would still pin down the throttle capacity for both values of IsActive and the fallback name when GetKey returns null.